The paint routine that draws the three sample curves keeps its points in a local simply called `array`. The same ten points are drawn once with the curve pen, then reused for a yellow curve and a green curve by overwriting their Y values, and the generic name makes it hard to see that every indexed write is reshaping a curve. I want the variable to have a name that says what it holds, so the drawing code reads clearly. What is drawn must not change in any way.

The routine computes `quarter`, `threeQuarters` and `half` from `rect.Height` and fills a ten-element `Point` array. The X values are multiples of `stepX`, and the last point sits at `rect.Width`. It draws the first line with `curvePen`. It then rewrites every element's Y around `half` and draws with `Pens.Yellow`. Finally it rewrites them again around `threeQuarters` and draws with `Pens.Green`. After that, smoothing is switched back off when `pr_antialiasing` is set. A comment already explains that only the Y values are overwritten and the X positions stay as set. Still, the variable is called `array`, so twenty lines of indexed assignments read as anonymous slots rather than as points of a curve.

The need is purely readability. The name says nothing about the role of the data, and this role is exactly what a reader has to keep in mind to see why the X values can be left alone between draws. I will rename the local to `curvePoints` and leave the logic, the order of draws and the rounding expressions exactly as they are.

The code suggests bigger alternatives. I could give each curve its own array, or move the point-building into a helper that takes a baseline and a set of offsets. Both would arguably read even better, but both change more than I want here. Separate arrays add allocations on every paint and duplicate the X setup. A helper reshapes the method and risks a slip in one of the many hand-tuned offsets. The existing comments also describe the reuse of one array as deliberate. A rename keeps that design and only makes it legible.

There is one subtlety to preserve. `Point` is a value type, so writing through `curvePoints[i].Y` mutates the element in place. The rename must keep every write as a direct indexed assignment and must not introduce an intermediate `Point` local, which would silently modify a copy and leave the drawn curve unchanged. The array size of ten, the last element at index nine, and the order in which the arrays are drawn all stay the same. The note about `Pens.Yellow` and `Pens.Green` being shared system pens, which are not disposed in the finally block, is unaffected.

What else has to change is every reference in this scope: the declaration, the three `DrawLines` calls, and all of the indexed Y assignments. The comment about reusing the point array should still read sensibly once the name changes. Before settling on `curvePoints`, I still need to check that the enclosing method has no other local or field with that name. The other member names used here, `curvePen`, `stepX` and `pr_antialiasing`, do not collide with it.

Since nothing observable should change, a test should pin down the rendering itself. Painting the control into a bitmap before and after the rename, at a few sizes, should give identical pixels. The sizes should include heights where the `Math.Round` calls on fractions of `quarter` land on .5 boundaries, and each should be checked with `pr_antialiasing` both on and off. That confirms all three curves still come from the same coordinates and that no assignment was lost or redirected.